The scheduler's group-appointment patient list no longer builds against the current framework and shared UI libraries. The security check used before deleting a group patient, the references to the account business object, and the appointment-status cell value no longer match what those libraries expose. The scheduler screens need to compile again with no change in behaviour. Removing a patient from a group must still require the "schedule" permission. Each added patient must still get their active main account, or an empty account when there is none. An empty appointment status must still show as blank.

Today this control checks the "schedule" permission in DeleteGroupPatient by passing itself, `this`, to SecurityAccessControl.ValidateAllowAccess. On three add paths it looks up the patient's main active account through AccountFactory, using the bare type name `Account` inside ObjectContextUnloadType scopes. In the row-filling code it builds a PrmCellFindControlValue from a status name and a status Uid. It also imports Neo.Framework.Common. All of these rely on library surfaces that have since moved, so the file stops compiling.

Here is how I read the causes. ValidateAllowAccess now probably takes a Form rather than any control. The companion scheduler file casts its `parent` to Form at the same call, which supports this. The bare name `Account` is probably ambiguous now, because more than one imported namespace offers a type of that name. PrmCellFindControlValue's constructor probably needs a third argument. The Neo.Framework.Common import is probably where the conflict or the missing member comes from. The other scheduler file stops relying on ErrorMessage.InnerMostException and on an unqualified EntityObject, which fits the same picture.

For the permission check I pass this.ParentForm instead of casting `this`. A UserControl is never a Form, so a cast would always give null. The hosting form is what the access control wants to act on, for example to own a denial message. One edge case needs a look: ParentForm is null if the control is not hosted yet. I should check how ValidateAllowAccess treats a null owner, though a delete can only be triggered from a visible grid. For Account I qualify the type as BusinessObject.Account rather than adding a using alias. The enclosing namespace sits under cyviRix.Prm, so `BusinessObject` resolves to cyviRix.Prm.BusinessObject. Qualifying each occurrence keeps the intent visible at every site. An alias would also work but hides the choice at the top of the file.

The account type shows up in six places and all need the same treatment. There are two single-patient add paths, each with its own unload scope and local variable. There is also the future-appointments path, where one outer ObjectContextUnloadType lists Appointment, Account, RelGroupAppointmentPatient, SubFindTable and SubFindTableItem. The inner lookup there deliberately has no unload of its own, as its comment says. I leave the FindFirst filter text unchanged. It matches on PersonUid, IsMain = 1 and Inactive = 0, and it still falls back to Guid.Empty when no account is found.

For the status cell I pass null as the new third argument. The existing call carries only a display name and a Uid, and null seems the neutral choice. I still need to confirm what that parameter means and that null is accepted. The blank-text-for-empty-Uid rule stays as it is. Dropping the Neo.Framework.Common import is only safe if nothing else in the file needs it. The build will tell me, and the companion scheduler file is being cleaned up the same way.

Beyond a clean build, tests should pin down a few behaviours. Deleting a group patient is refused when the user lacks "schedule" and goes ahead when they have it, with the hosting form as owner. Adding a patient sets AccountUid to their active main account, or to an empty Guid when they have none. This holds on each of the three add paths, including the future-appointments one. A row whose status Uid is empty shows blank status text, and a set status shows its name.